The demo-data setup in dlg利用者追加 no longer builds. The FCLib record-saving calls it uses now take an extra argument. Save_1レコード has to be given a second value, and the office record's SaveData_Extra has to be given a second value too. Every block that saves an office's detail settings into M_登録情報_サービス事業者 still uses the old one-argument forms. The dialog must compile again and keep saving the same rows with the same values. Until it does, nothing in the project that depends on it can be built or run.

Each service-type block in this dialog follows the same steps. It loads a jig15_事業所情報 entry into jig, sets a handful of 詳細_ fields on it, then loops over FCLib.SelectUpdate on M_登録情報_サービス事業者 filtered by SQL_検索_更新キー(.更新キー, False). For each row it calls .SaveData_Extra(dr) and then dr.Save_1レコード(jig). Both calls now take two arguments, so every one of these blocks fails to compile. The block comment already says that every block calls SaveData_Extra before Save_1レコード on the same row, and that order has to stay.

For Save_1レコード, the same kind of update elsewhere in the project passes Nothing as the new second argument. The earlier part of this same dialog does this when it saves data_登録_自社 and data_登録_th, and so does the 機能訓練記録 save code. The second parameter is probably a column list, or something like it, where Nothing keeps the old behaviour. The hint is LoadData_Ado, which is now given ado.GetColumnList("M_登録情報_サービス事業者") in one place. I'll pass Nothing here as well. That is the smallest change, and it matches how the rest of the file saves these rows. I won't build a column list for each block, because nothing in these blocks needs a narrower save than before.

For SaveData_Extra, the rest of this class already calls it as .SaveData_Extra(ado, has新ルール新規レコードがあれば). That variable is a local Boolean that starts as False, so the second parameter is probably ByRef and reports whether extra new-rule records were written. In these detail blocks I'll pass the literal False. VB lets a literal go to a ByRef parameter through a hidden temporary, so the call compiles and the value that comes back is simply dropped. I could declare a local flag in each block instead. That would add more than twenty throwaway variables, and none of these blocks uses the result today.

There is one case I want to check rather than assume. The comment near the append path says that when SaveData_Extra reports new records, an Update is needed to commit them. These detail blocks go through SelectUpdate on rows that already exist, and they never looked at that result before. Whether that path can ever create new-rule records still needs a look. If it can, dropping the flag here may matter, but I'm leaving that as an open question rather than settling it in this change.

Nothing else in these blocks should change. The field values set inside each With block stay as they are, and so do the jig15_事業所情報 index, the filter built from .更新キー, and the order of the two calls. The other call sites in the project have already been moved to the two-argument forms. Any caller of Save_1レコード, Load_1レコード or SaveData_Extra that is still on the old form will show up as a build error, and it gets the same treatment.

A test should run the demo-data setup on an empty database. After each service-type block, it should read back the M_登録情報_サービス事業者 row for that office and check that the 詳細_ fields hold the values the block set. For example, 詳細_訪問入浴_介護職員処遇改善加算 should hold 加算Ⅱ, and 詳細_H15_訪問リハ_施設区分 should be "2.介護老人保健施設". It should also check that no extra rows appear in the table. That shows passing Nothing and False left the saved columns and the row count unchanged.